The card event listener in the Android eID wrapper exposes a flag called IsConnected, but it actually tracks whether a card is physically inserted, not whether any connection exists. This misleads anyone reading the wait loop or the listener. Rename it so the name matches its meaning, and tidy up the small identity/address mapping step while there. Behaviour must not change.

The private CardEventListener sets its flag to true in OnCardInserted and to false in OnCardRemoved. Nothing about a reader connection or a session is involved, yet the property is called IsConnected. The wait loop reads as if it waits for a connection, when it really waits for an insert event, cancellation, or mLib.CardStatus reporting CardPresent. The comment above the loop already describes card insertion, so the name is the only thing out of step. I'll rename the property to IsCardInserted and update both callbacks and the loop condition. Since the class is private, probably no other code depends on the old name, but I'll search the project to be sure. The loop's logic and its 250 ms sleep stay exactly as they are.

Separately, the read path stores mLib.Identity and mLib.Address in locals that are used only once before calling Map. I'll pass the properties to Map directly. The evaluation order is the same, so the result doesn't change. As a pure refactor, existing behaviour tests just need to keep passing. A test could pin down that the flag flips on insert and remove events.